The dictionary-filter code in this class has several faults. Building the filter from a template with AND/OR operators fails, and even when it works it drops the last condition. A template that names the same field twice raises an exception. Filtering by typed text crashes when no control is attached. Clearing the cached value and then setting a new one does not add a fresh placeholder row. All of these should work: combined conditions in any letter case, repeated fields where the last value wins, filtering without a control, and clear-then-set on the cached value.

I start with the operator splitting, because everything after it depends on it. The loop over m_filterOperators builds each piece as "(\s+OP\s+|". The closing parenthesis is missing, so once the trailing pipe is trimmed the pattern has unbalanced groups. That means constructing the Regex should fail outright. I'm correcting the format to "(\s+{0}\s+)|" so the result is proper alternated capture groups. I still want capture groups rather than non-capturing ones, because the rebuilding loop relies on Regex.Split returning the operators mixed in with the conditions.

Once the split works, the rebuilding loop has its own problem. The tokens it gets back carry the surrounding whitespace, such as " AND ". The regex is case-insensitive, so a token can also be " and ". The ordinal Array.BinarySearch against m_filterOperators never matches either form, so operators get treated as conditions. I'll trim and upper-case the token before the lookup, and store the same normalised form in operation so the output always reads " AND " or " OR ". This assumes m_filterOperators is upper-case and sorted, as BinarySearch requires. I should confirm that where the array is declared rather than assume it.

The same loop only appends a condition to totalFilter when it reaches the next operator, so the final condition is always lost. A single-condition template produces an empty string. I'll flush the pending filter after the loop, adding the current operation in front of it only when totalFilter already has content and an operation has been seen. I considered restructuring the loop to append each condition immediately. The flush at the end is smaller, though, and keeps the existing behaviour of skipping empty filters.

In the template-building code, m_cachedTemplate is a StringDictionary, and its Add throws when a field appears twice. Nothing around those calls catches the exception, so it escapes the whole filter. There are three call sites and they all need the same treatment. I'll switch them to indexer assignment so the later value replaces the earlier one. Replacing fits how the condition text is rewritten for each occurrence anyway. Rejecting duplicate fields would turn a valid query into an error.

Two smaller fixes come next. In ApplyCachedValue, a null value deletes m_cachedValueRow but keeps the reference. A later non-null assignment then sees a non-null row and probably tries to reuse a deleted DataRow instead of adding a new one. I'll clear the reference after deleting it, and update the comment to match. In the filter-string method, the text falls back to m_controlText when m_control is null. The columns and refs arrays, however, are still read from m_control, which throws. I'll use empty arrays when there is no control. With empty arrays the control's code can't be found, so the existing fallback to the schema's OpenCode column applies without further changes. The comments describing the old behaviour need rewriting in every place I touch.

Tests should cover several cases. A two-condition template joined by AND should produce both conditions joined by " AND ". The same template with lowercase "or" should produce " OR ". A single-condition template should return that condition instead of an empty string, and three conditions should keep their order. A template repeating a field should not throw, and the cached template should hold the later value. Setting the cached value to null and then to a value should leave exactly one live placeholder row. Finally, filtering with text set through UpdateControlText and no control should build a condition on the OpenCode column instead of throwing.